Several UI test classes each carry their own small helper that looks up a command on a view model by name and executes it, some called Execute and some called Run. The copies do the same thing, so each class also has to import the WPF input namespace just for that one line. Test authors have to remember which name a given class uses, and any fix to how commands are invoked would have to be repeated in every copy. I want one shared way of executing a view-model command from the common test support, used by all these tests, with behaviour unchanged.

In this email test class there is an internal static Execute(object viewModel, string command, object parameter = null) that fetches the property named by command through SettingsScreens.Get<ICommand> and calls Execute(parameter) on it. It is the only reason the file imports System.Windows.Input. Every test here uses it: ViewLoadedCommand, AddCommand and SaveCommand with a fresh ListView as parameter, AddSaveTaskFilterCommand, and the AddAccount helper at the bottom of the class also relies on it. The binder, calendar and main-panel test files each have their own copy, and the main-panel one calls it Run rather than Execute.

The problem is not a bug but duplication and drift. The logic is a single expression that depends only on SettingsScreens.Get, which all these classes already call as a static, so it belongs next to Get and Set on SettingsScreens. Putting it there as a static SettingsScreens.Execute(viewModel, command, parameter) keeps the call sites reading the same way as the neighbouring Get and Set calls, and lets each test file drop its System.Windows.Input import.

I considered keeping the local helpers and having them forward to a shared one, but that keeps two names for one thing and still leaves Run as an outlier. Making the email class's helper the shared one is also tempting because it is internal static already, yet other test areas would then depend on an email test class for something generic. Moving it to SettingsScreens is cleaner. I keep the signature identical, including the optional parameter defaulting to null, so calls that pass nothing (SaveCommand in the general settings test, the calendar AddCommand and DeleteCommand, the main-panel AbsentCommand) and calls that pass a ListView or a model object both carry over one to one.

Edge cases are few because the body does not change. A missing command name or a command whose property is not an ICommand will fail inside SettingsScreens.Get exactly as it does today, so error behaviour in failing tests stays the same. The parameter is still passed straight through, which matters for the binder tests that pass the view model itself or a selected binder, and for the request tests that pass a specific request object. I must not touch AddAccount's semantics; it only switches to the shared call.

Beyond this file, SettingsScreens needs the new static method and the System.Windows.Input import that the test files give up. The binder, calendar and main-panel files swap their calls and delete their local helper; the main-panel one also drops Run. Because the email helper was internal rather than private, I still need to check whether any other test class calls it through this class, and update those call sites too, otherwise the build breaks. The same search applies to the other removed copies.

As for tests, this is a refactor of test support, so the existing tests are the check: every scenario in these files should pass exactly as before, which confirms the parameter and the null default are forwarded faithfully. If I want something pinned down explicitly, a small test on SettingsScreens.Execute that invokes a command on a simple view model and asserts the command received the given parameter, and null when none is given, would guard the helper itself against later edits.